When the prologue music is still fading in and the first narration line starts, the music should drop under the voice at once. Today it doesn't: the request to lower the volume is ignored while the fade-in is still below the lower level. The track keeps climbing to its full fade-in volume and drowns out the narration. The music should settle at the lowered level.

DecreaseVolume only calls SetTarget when the requested volume is below m_volume, the track's current level. Early in a fade-in m_volume can still be below 0.2, so a request for 0.2 is dropped. The fade then goes on to its 0.6 target. IncreaseVolume has the mirror problem: it compares against the current level rather than where the track is heading, so it can cut short a fade already going higher. I'll compare both against m_targetVolume instead. Decrease then wins over any higher target, even one still rising. Increase leaves a higher pending target alone. I could snap m_volume to the new value, but that would make the fade jump, so I'm keeping SetTarget and its timing. I'll update the doc comments to describe this.

The test should copy the pre-prologue sequence. It plays a registered clip with a fade-in to 0.6 and calls DecreaseVolume(0.2f, 1f) right after. It runs enough frames at a fixed FrameTime for the fade to finish, then asserts that m_current's volume is 0.2. It sets master volume to 1 so the result doesn't depend on it, and afterwards resets the music, removes the test entry from m_musicList and restores the master volume.